The report header code reads branch settings through opaque AppSettings members such as ajqm, ajql, ajsq and ajsn–ajsp. No one can tell which flag picks the branch name or which values fill the header rows. These settings need readable names so the report loaders can be understood and maintained.

In ReportDataLoader, the header builder asks AppSettings.ajqm whether to use a stored name for the company-name field, and if so passes AppSettings.ajsq. Then AppSettings.ajql decides whether three header rows come from ajsn, ajso and ajsp. Elsewhere these same members are spelled the same way. MonthlyReportForm, for example, fills "comp_name" and "hdr1" to "hdr3" from them, and other forms use ajll, ajrm, ajms, ajlf, ajrb and ajsz. The names say nothing, so I am renaming the members in AppSettings to NotTaxBranchName, BranchName, NotTaxBranch, BranchAddress1, BranchTel and BranchTax.

I am keeping this a pure rename. Wrapping the settings in a new accessor or header helper would leave duplicate names for the same values. The lookup keys, their order and both branches must stay exactly as they are, including the comment's point that the else branch adds a fourth field. Every caller across the project has to move together or the build breaks. A test should check that the header fields come out unchanged for each setting of both flags.